The search's date-range filter depends on whether the non-draft panel happens to be visible. It should depend on the record state being searched: any state other than "未审核" (draft) uses the 日期 range, and draft searches ignore dates. Then filtering is right even when the panel's visibility is off or not yet set.

Right now the condition builder adds the 日期 bounds only when panel_已收款.Visible is true. The start bound comes from dtp_日期._BeginDate and the end bound from _EndDate, with " 23:59:59" appended so the whole last day counts. Visibility is only a UI side effect. A control reports Visible as false while its parent form is hidden or not yet shown, and it may be toggled in a different place from where the state is set. So a non-draft search can silently drop the date range. The real intent is "not in draft mode", and _strPiaoState already holds that. I'll test it against "未审核" directly. I'll also reword the comment so it describes the state, with the panel only as the visible counterpart.

I haven't confirmed that _strPiaoState is assigned before this method runs in every path, or that "未审核" is the exact string used wherever the state is set. Both need a look. A test should check that a non-draft state adds both 日期 bounds with the end-of-day suffix even when the panel is hidden, and that "未审核" adds no date clause.